The `Show()` command lists each active labelled object, sprite and slider by its bare GameObject name. The scenes built in code now reuse names under different parents, such as a "LabelPosted" label in both the Facebook and Twitter post panels, or a plain "Label" under "CoinAirSprite". The output is therefore ambiguous. Each line should identify its object uniquely by where it sits in the hierarchy, so tests and people reading the dump can tell similar objects apart.

Today `Show()` walks the active scene objects and, for every UILabel, UISprite and UIProgressBar on each object, writes a line prefixed with `go.name`. That was fine while scenes were empty placeholders. Now the scene builders nest objects, for example two post panels that each have a "LabelPosted" and a "ButtonClose", and generic children like "Label" or "carSprite" under a parent. Bare names collide, so an assertion on "LabelPosted: label" can't say which panel it means. Instance IDs or sibling indices would also disambiguate, but they are unstable and unreadable. The full transform path built from ancestor names ("FacebookPostPanel/LabelPosted") is readable and stays the same from run to run.

I'll add a small recursive helper that joins ancestor names with "/". I'll compute it once per object before its three component loops, so every line for that object shares one prefix. Everything else stays the same: the level line, the active-in-hierarchy filter, and each line's format. Root objects still print just their name. Two siblings with identical names under one parent would still collide, which I accept for now. A test should load a scene with nested objects, such as the main menu with its hidden post panels once activated, and check that lines carry full paths while root-level objects keep their plain names.